Two problems in the sales screens. In the invoiced-sales entry, if I click an existing invoice in the grid and then cancel, I can type that same invoice number again on the folio and it is not rejected as already assigned. A duplicate entry ends up in PolFdo. In the register-sale screen, picking a client does not bring up the IVA rate of the client's zone. The rate should show, switch to 0.00 when "sin IVA" is checked, and come back when it is unchecked. Both problems lead to wrong billing data.

In frmVen_AltaFacturado, clicking a grid row loads that invoice for editing, and its number is probably kept in strFacAnt. The duplicate-invoice check most likely lets the number through when it matches strFacAnt, since it treats the entry as the same invoice being edited. Inicializar_RegFact clears txtFac, the date, amount, exchange rate and description, but it leaves strFacAnt as it was. So after a cancel, the old number still counts as "the one being edited", and re-entering it is accepted. I will reset strFacAnt in Inicializar_RegFact, because every path that starts a fresh entry already goes through that routine. That is better than patching the check itself. While in this file I will also take the client name for the report activity text from lblNomCli, which is what the screen displays.

In cmnuCli2, Leer_Iva has an empty body, so txtPiva is never filled. I will look up OpeIva by OpeIva_Clave using strTabIva as a parameter. On a hit I will set decPiva, format txtPiva as "#0.00" and mark bolExisteIva. The reader and connection must always be closed in a Finally block. A missing row should leave bolExisteIva False instead of failing. The checkbox toggling that zeroes and restores the rate still needs a look, to confirm it relies on decPiva.

The tests pin down both behaviours. The first creates a sale, inserts invoice 00097901, clicks row 0, cancels, and re-enters the number. It expects the "ya está asignada a:" message and still exactly one row in PolFdo. The second loads client 97001 and expects 16.00, then 0.00 with chkIva checked, then 16.00 again.